The TabIndex and AccessKey properties on focusable toolbar items read and write their state-bag entries using hard-coded "A" and "B" strings. These duplicate the key constants already defined on TBObject, and a comment warns that renaming those constants silently breaks the properties. I want these properties tied to the shared key definitions so the coupling cannot drift and the warning is no longer needed.

TBObject defines TabIndexID as "A" and AccessKeyID as "B" as short state-bag keys. In TBFocusable, the TabIndex getter and setter and the AccessKey getter and setter index ViewState with the literals "A" and "B" instead. The values match today, but nothing enforces that. The doc comment on the constants admits this by telling readers that renaming them requires editing TBFocusable too. That is the weak spot: a later rename or reshuffle of keys would make these two properties read and write different slots than the rest of the code expects, and nothing would flag it.

The fix is to reference TBObject.TabIndexID and TBObject.AccessKeyID directly in all four accessors, and to cut the comment down to a note that TBFocusable uses the first two keys. Since the constant values are unchanged, serialized view state stays compatible. The -2 default for a missing tab index and the empty-string default and single-letter check for AccessKey are untouched. A test should round-trip TabIndex and AccessKey through ViewState and confirm the entries land under TBObject.TabIndexID and TBObject.AccessKeyID. It's probably worth grepping for any other literal "A"/"B" view-state lookups elsewhere.